The Amazon properties panel has fallen behind the services it depends on, so parts of it are broken or only half work. Changing a bucket policy is never saved. The CORS editor loads the configuration but then does nothing with it. The public link shows only when it is already cached. The bucket access level change is filed under the wrong change type. The storage class choices should be Standard and Reduced Redundancy. Every editable bucket and file property should load current values, let the user edit them, and save changes through the usual saving UI.

Today the provider reads bucket defaults through `BucketSettingsService.Value.GetSettingsAsync` and takes `StorageClass` and `ServerSideEncryptionMethod` from each result. The settings service now exposes `GetBucketSettingsAsync(project, bucketId, bool, ct)`, and its result carries `DefaultStorageClass` and `DefaultServerSideEncryptionMethod`. I will switch both common-value helpers to that call and pass `true` for the flag. The flag's exact meaning is unclear from this file and needs a look at the service. The grouping logic stays as it is: if the values differ, the property shows null, otherwise the first value.

Several mismatches are just naming. The encryption dropdowns use `AES256` and `KMS`, which the enum now calls `Aes256` and `AwsKms`. The storage class dropdowns, for both files and bucket defaults, should offer `Standard` and `ReducedRedundancy` instead of `StandardIA`. The bucket access level handler sends `FilePropertyChangeTypes.BucketAccessLevel`. I will change it to `GuiPublicAccess`, which is probably what the saving side now dispatches on. The public link lookup uses `FromInternalCacheOnly`, so a link missing from the cache never shows. `AmazonPublicLinkRetrievalMode.Auto` lets the service fetch it when it has to. The single-selection guard before that call stays.

The bucket policy property is the real functional gap. It has an editor, but nothing listens to `ValueChanged`, so edits disappear. I will add a handler that matches the other properties: it sends one `FilePropertyChangeInfo` per selected ID through `FilePropertySavingUIService`, with change type `PublicAccess`. An empty string from the editor becomes null, so clearing the policy reads as removal rather than as an empty policy document. `ProjectNodeSelection` no longer supports object-initializer properties for `Nodes` and `Project`. I will build it empty and set both through its `Nodes(...)` and `Project(...)` methods before `CompositionService.SatisfyImportsOnce` runs on the editor.

For CORS, the editor's loader currently calls `BucketSettingsService.Value.GetBucketCorsAsync(Project, id)` and ignores the cancellation token. I will route it through `CorsService.Value.GetCorsAsync`, passing the bucket name from `provider.GetObjectName(selectedFileNodes[0].ID).BucketName`, the provider, and the token, so cancelling the progress dialog actually stops the request. Then `CorsPropertyEditor`'s stopped callback has to act on the result. It returns quietly on cancel and shows the exception message in a message box on failure. If there is no configuration yet, it treats that as an empty `CorsConfiguration`. It opens the CORS editor UI and, only if the user confirms, sends a `BucketCORS` change for the node held in the help text.

Other places need to follow. The properties provider factory still builds `AmazonFileSystemPropertiesServiceProvider` and calls `SetProject`. It has to build `AmazonFilePropertiesServiceProvider` and assign `Project` directly. I should also check that the saving pipeline handles `GuiPublicAccess`, `PublicAccess` and `BucketCORS`.

Tests should pin down several things. Bucket properties show null when the selected buckets disagree on default storage class or encryption, and show the shared value when they agree. The storage class dropdowns list exactly Standard and Reduced Redundancy. The encryption dropdown lists None, Aes256 and AwsKms. Editing the bucket policy produces one `PublicAccess` change per selected node, and an empty string becomes null. Changing the access level produces `GuiPublicAccess`. On the CORS path, cancelling shows nothing, an error shows a message box, a null result opens the editor with an empty configuration, and declining the editor saves nothing.